Using a skill does nothing to a unit today: it only writes a log line when the skill ends, so characters never leave what they are doing to play a skill. A cast skill should take over the caster and fire the skill's timed actions at their trigger times. On the skill's end action it should hand the unit back to normal behaviour, turned toward the target cell. Any skill highlight should be cleared at that point.

Right now a skill handle can only announce its end with a log line. Nothing lets a unit be told to cast, and the character's full-state selection only reacts to death, stun, retreat and boarding a vehicle, so no skill state is ever entered. I want a Use(cellIndex) call that records the target cell in controlData and sets statusData.isInSkilling. The state machines then pick it up on their next tick, the same way they already react to isStun and isInRetreat, rather than having the skill force a state directly. For characters I check the flag after dead and stun and before retreat, so a stunned or dying unit is not pulled into a skill. The vehicle idle state also hands over to its skill state once the shield check passes. The character needs a full skill state registered next to the others, with the upper body idling during it. It also needs a weapon object it can hide while casting and show again afterwards. TriggerSkillEnd removes the skill's highlight as well as logging.

The test should pin the whole lifecycle on a real fight. I load fight 1003, take unit 1 as the rifle character and give it a logic with PLAY_AUDIO at 0.1 and SKILL_END at 0.5. I make that skill its positiveSkill and use it at cell 24. At 0.3 seconds the full FSM should be in Skill and the upper FSM in Up_Empty. Once isInSkilling clears, within a second, it should be back in Idle with its yaw rounding to 30, facing the target cell.